The settings serializer class is hard to read and maintain. Its startup path reads an error message through a helper with an unclear name and decodes a one-letter prefix. It looks up subsystem providers through members with unclear names. It also keeps a public helper for checking whether a project is handled, which nothing should still need. The code should use readable, named members and drop the dead helper, while behaving the same for the user.

Today the static setup creates a `jg` object and calls `a()` on it. If the result starts with "e", it shows the rest as an error dialog. The `Instance` getter gets its providers through `HostHelpers.DefaultContext?.z?.o()`. None of these names says what it does. The class also has `IsProjectHandled`. It treats null settings, a null `Project` or a missing `IBackendFactory` as handled, and otherwise asks `CanHandleRemoteBuilds`. I believe nothing calls it anymore, but I still need to search the solution to make sure no caller is left.

For the error text I plan to read `LicenseManager2.Instance.LastError` directly and show it when it is not null. The string then needs no prefix parsing. I keep the surrounding condition exactly as it is. The one edge case is format: the old code cut off the first character, so I must make sure `LastError` holds only the message text and no marker. Otherwise the dialog would show a stray leading character. For providers I switch to `Session?.GetProviders()`. The null-conditional chain stays, so a missing context or session still yields null. The getter then still throws without caching an instance, and a later call can still succeed.

I also mark the class `partial`. Some of its members can then live in a separate file, the way the custom build settings type is being moved into its own file. A test should check two things. When the providers come back null, `Instance` throws and caches nothing, and a later call succeeds once the host supplies them. When `LastError` is null, no dialog appears.